When the interface language has no translation table (for example German), the app currently shows the Russian source text, which most such users cannot read. These users should get English instead. Russian and Ukrainian users should keep seeing the Russian source text. Separately, literal texts placed inside DataTemplates are not being translated at all and should be.

Right now `Initialize` normalises the language, with a blank value becoming "en". It then looks for the embedded resource IxleRen.Localization.{Language}.json. When that lookup returns null it leaves `_table` empty, so `T` hands back the Russian source. That is correct for "ru" but wrong for an unknown code like "de" or "sk". For "uk", Russian is the more readable fallback, so it should stay. My plan is to skip the lookup entirely for "ru" and "uk". For every other language I try its own table and, if that is missing, the en table. `Language` itself keeps the requested value; only the table changes. If en.json is ever absent, the code still degrades to the source text. The class summary needs rewording to match.

In the XAML localizer, a literal set inside a DataTemplate reports `BaseValueSource.ParentTemplate`. It is not a local value, so `ReadLocalValue` misses it. For that case I read `GetValue`, and bindings (expressions) stay untouched. Tests should cover three cases: "de" gives English, "uk" keeps the source, and `TF` with "zh" formats its argument into the Chinese text.